When a level beyond the unlocked count has been played (for example, SelectedLevels 7 while TotalUnlockLevels is 5), the level selection screen still locks that level. Every level up to the one just played should open, so the player can get back to it.

LevelSelection handles the return to the menu by checking whether SelectedLevels is at least unlockedLevels minus one. If it is, it adds one to unlockedLevels and saves TotalUnlockLevels. A stored value of N opens levels 1 to N−1. The increment assumes the played level sits at or just below the frontier. With unlocked 5 and SelectedLevels 7, the count only rises to 6, so levels 6 and 7 stay locked even though level 7 was just played.

I first raise unlockedLevels to at least SelectedLevels, then increment it as before. SelectedLevels 4 or 5 with unlocked 5 still gives 6, so the existing flow does not change. SelectedLevels 7 gives 8, which opens levels 1 to 7. I also reword the comment above the check.

The menu test gets a new session with TotalUnlockLevels 5 and SelectedLevels 7. It asserts that button 7 uses "level_box" and button 8 uses "level_box_locked". The test name is extended to cover the missions showing their ten.